The standalone server component is missing its run-time start-up. It has nowhere to keep its settings: debug logging, SSL, HTML 3.2, WML and XHTML MP flags, start parameters, which browser to launch and the paths to those browsers, session and byte counters, and its event handlers. Nothing hooks it into session creation and destruction, and nothing brings up the internal HTTP server. The server needs to start, track its sessions and serve requests.

Today the class holds the ComponentStateDesigning constant and browser-launch methods such as ExecuteApplicationOpera, but there is no backing state for its published settings. Those settings are the debug log, SSL, HTML32, WML and XHTML MP flags, Params, RunIn and the per-browser executable paths. It also has no active-session or total-byte counters and no storage for the OnDebugLog, OnDebugLogBytes, OnUpdateTotalBytes, OnNewSession and OnCloseSession events. I'll add those private fields, plus FInitialized and a Disposed_ guard, in the Delphi-style F-prefix convention the rest of the code uses.

For start-up I'm adding a protected internal Initialize. It first forces the IWHTTPServer unit's class constructor to run with RuntimeHelpers.RunClassConstructor, so that unit's globals are probably set before I use GHTTPServerInitProc. It then registers OnCreateSession and OnDestroySession on the global GSessions list, which keeps FActiveSessions correct. Finally it calls GHTTPServerInitProc on GServerController, so the controller, not this component, owns the HTTP server and its lifetime. I'm not creating the server directly here because ownership belongs to the controller.

This relies on OnCreateSession and OnDestroySession existing with signatures that GSessions accepts, and those still need checking. I also need to confirm that the callers invoke Initialize only at run time and only once; FInitialized is probably meant to enforce that. A test should check that the session count goes up on create and down on destroy, and that the controller holds the HTTP server after Initialize.